In the CaoThu view, the rows the script puts under tfParent do not land in the scroll view's content. In the scene, tfParent and my_scroll_view are one object, but the host treats them as separate. Clearing the list therefore leaves those rows visible. Both fields should refer to the same object, as they do in the scene.

At startup GameHost registers the FirstScene scripts and copies its ArrayLengths table into EngineLoop. Nothing tells EngineLoop that two fields of one script share an object, so CaoThuViewScript.tfParent probably gets its own object apart from my_scroll_view. Rows parented to tfParent then sit outside the scroll view, and MyScrollView.ClearCells never reaches them. I could wire tfParent by hand inside CaoThuViewScript. A declarative table is better: it follows the ArrayLengths pattern, leaves the script as the scene expects it, and covers any later case with a single entry.

The entry maps the key "CaoThuViewScript.tfParent", in the same "Type.field" form as ArrayLengths, to "my_scroll_view", the field on that same script whose object it shares. GameHost copies it into EngineLoop.SameObjects next to ArrayLengths and before the "main" scene loads. EngineLoop needs that dictionary, and it has to honour it when it resolves fields, which I still need to check. ClearCells also has to hide every child of its transform, not only its own cells, because the view's rows are now children too. A test should confirm that tfParent and my_scroll_view resolve to the same object, and that ClearCells hides rows the view added.